Tx stays null until the hex text is first changed, so the default "E200" is never converted into bytes. Anything that reads Tx before the user edits the text gets null instead of the default. Tx should reflect the default text once it is set.

The TxAsString setter rebuilds Tx only when Set reports a change. If the text is assigned a value equal to the current backing field, such as the default "E200", Set returns false. Tx then keeps its initial null even though the text is valid. The existing comment says as much: the default is not converted. Consumers reading Tx after construction probably get null and either fail or send nothing.

I'd rather widen the condition to "changed, or Tx is still null" than force the conversion in the constructor. That keeps the hex-to-bytes logic in one place, and it covers any later assignment of an unchanged value while Tx is unbuilt. Blank text still only flags the error. Once Tx is built, an unchanged assignment does nothing, so the old-bytes-on-error behaviour is kept. Tests should check that assigning "E200" with Tx null gives the expected bytes. They should also check that whitespace text sets TxAsStringHasError and leaves Tx null.